When a driver's status changes (for example when it stops), its controllers keep their old cstatus. The status update for controllers only ever matches a controller whose address equals the driver's own address, and controller addresses are "<driver>.<controller>", such as 341.1 under driver 341. A stopped driver should mark all of its controllers with the same status, so their state stays consistent.

In both places that update a driver's status, the code binds @address to the driver id. It updates DRIVERS by driver_id, then runs "UPDATE CONTROLLERS ... WHERE ADDRESS LIKE @address" with that same value. There are no wildcards in it, so LIKE acts as an equality test. Controller addresses look like "1950.1" for driver 1950, so the statement matches nothing, and the controllers never pick up the driver's status.

The fix is to bind a separate @controllers parameter set to address + ".%". The DRIVERS update keeps its exact match on @address, and the CONTROLLERS update uses the prefix pattern. Using "address%" without the dot would be wrong, because driver 19 would then also catch 1950.1. The dot keeps the match to this driver's own children. Both code paths (the one that calls SetAppRole and the one that does not) need the same edit, or the two would disagree.

The test should seed a controller such as '341.1' with cstatus 1, record the driver-stop event HS002 for driver 341, and assert that cstatus becomes 0. A controller belonging to a driver whose id shares a prefix would be a sensible extra check.